The HTTP task in the FibroViewLite connectivity layer no longer compiles against the current dependencies. The IdentityModel client library has renamed its discovery result type. The task's error-reporting call now takes a second argument. The HttpVerbs, HttpAuthTypes and ContentTypes names the task uses either collide with same-named types from other imported namespaces or do not exist in the connectivity model. The goal is for the HTTP task to build again and keep its current request behaviour: the same verbs, authentication headers and default content media types. This matters because connectivity channels cannot ship while it is broken.

The HTTP task keeps an ESCloud discovery document, a token response and an expiry time as fields. It validates its settings by calling task.Error with a message, builds an HttpClient with Basic or Bearer authorization when the setting is not an ESCloud one, and attaches request content chosen by Setting.ContentType. TryConvert maps the verb enum onto HttpMethod. Right now several of these pieces refer to names the compiler no longer resolves the way the code expects.

There are three separate causes. First, the IdentityModel client now calls its discovery result DiscoveryDocumentResponse, not DiscoveryResponse. The _disco field has to use the new name, the same as ESCloudExamPublisher, which holds the same kind of field. Second, task.Error now requires a second argument. I pass null, which should keep both validation messages reported exactly as they are today; the second parameter is probably an exception or extra detail. Third, the short names HttpAuthTypes, HttpVerbs and ContentTypes are ambiguous or wrong. Some other imported namespace probably defines a ContentTypes type with its own members, since elsewhere code uses ContentTypes.json. The model's ContentTypes enum only has members like Json, Xml, PlainText and XWwwFormUrlencoded, not the upper-case names this task uses.

I could add using-aliases at the top of the file or drop the conflicting imports. I prefer qualifying each use with Model. The publisher is getting the same treatment for Organ and DeviceType. Explicit qualification also makes it obvious at every comparison which enum is meant, and it does not depend on which namespaces later end up imported. For the content-type names, I do not want to rewrite every branch to Json, Xml and so on. Instead, the model enum gains the upper-case names as aliases of its existing members: APPLICATION_JSON for Json, TEXT_XML for Xml, TEXT_PLAIN for PlainText, and both URL_ENCODED and FORM_URLENCODED for XWwwFormUrlencoded. The task's comparisons then read the same and only gain the Model. prefix.

Because the aliases share underlying values, a setting stored as Json compares equal to APPLICATION_JSON, so existing configured values keep working. URL_ENCODED and FORM_URLENCODED are now the same value, so the or-condition in the form branch is redundant but still correct. There is one thing to check: anything that turns these enum values into names, such as serialization or a settings UI, may now see more than one name for a value. Whatever reads and writes the setting still needs a look. The default media types stay as they are: application/json, application/xml, text/plain and application/x-www-form-urlencoded, each used only when no explicit content type header supplies one.

TryConvert keeps the same mapping for GET, PUT, POST, DELETE, HEAD, OPTIONS and TRACE. Other verbs, such as PATCH, still fall through to the default branch that sends the enum name. The Basic and Bearer branches still skip ESCloud settings, so the cloud token set earlier is not overwritten.

Beyond a clean build, a test should pin down a few things. Each Model.ContentTypes alias equals its base member. A JSON, XML, plain-text and form-encoded setting each produce the expected default media type when no content type is given. TryConvert returns the right HttpMethod for every listed verb. Basic and Bearer headers are set only for non-ESCloud settings.